Several parameter names in the accident-report data interface are misleading. In the lookup by identity document, the parameter holding the report's ActeReca value is just called "tipo". In the methods that create and modify the accident place and work-centre data, the "Centro" suffix sits on the accident-place address fields (country, province, municipality, street, road, other). The fields that really describe the other centre's company (CCC, company name, address, phone, headcount, CNAE) have no suffix. The names should match what each value means, so maintainers stop passing values into the wrong slots. Behaviour and argument order must stay the same.

Today ObtenerDatosCabecera takes a string named tipo, but the business caller passes detalle.ClaveAccidente.ActeReca into it. The implementation forwards it into IncluirFiltrosClave as a key filter. "tipo" says nothing about that, and it shares the signature with tipoIPF, which invites confusion. I'll name it actereca in the interface and in the data implementation, so the signature reads the same as the value the caller sends.

The worse problem is in ModificarDatosLugarCentro and CrearDatosLugarCentro. After lugar and trafico come six location fields named paisCentro, provinciaCentro, municipioCentro, calleCentro, viaCentro and otroCentro. Judging by the neighbouring lugar and trafico, these probably describe where the accident happened. Later in the list, after pertenece, coincide, otraEmpresa and cifOtra, come ccc, razonSocial, domicilio, provincia, municipio, codPostal, telefono, plantilla, descnae and cnae. Those look like the other company's centre. The suffix is on the wrong group. I'll drop it from the place fields (pais, provincia, municipio, calle, via, otro) and add it to the centre group (cccCentro, razonSocialCentro, domicilioCentro, provinciaCentro, municipioCentro, codPostalCentro, telefonoCentro, plantillaCentro, descnaeCentro, cnaeCentro). Types and positions stay exactly as they are.

I keep the order and only rename, rather than regrouping the parameters or wrapping them in a parameter object. Every caller and implementation today passes these arguments by position, and a reorder would silently mix values of the same type. Renaming in place leaves positional callers untouched.

The sharp edge is named arguments. C# binds named arguments against the parameter names of the static type being called. provincia, municipio and provinciaCentro, municipioCentro are all int?, and both sets of names still exist after the swap. So a caller that wrote provincia: meaning the centre province would still compile, but now lands in the accident-place slot. I need to search every call site of these two methods, and of ObtenerDatosCabecera, for named arguments and fix any I find. The implementing data class should get the same names too, to avoid confusion. The same cleanup also renames entNulaYesApref to filtrarPorNif in the business caller. It also renames the foreach variables to trabajador. RUTA_FICHERO_CON_BAJA becomes RUTA_FICHERO_SIN_BAJA, since it points at SinBaja.docx, and every reference to that constant must be updated so the build still compiles.

A test should pin down that creating and then modifying the place and centre data with distinct values in each position puts each value in the intended column. For example, an accident-place province different from the centre's province must come back unswapped. For ObtenerDatosCabecera, a test should check that the ActeReca value still filters the lookup as before.